The homologation case generators no longer build against the current Cylarix.LibUcfe.Xml library. Its enumerations now name members after the numeric DGI codes (n101, n182, n2 and so on), while our code still uses descriptive names such as e_Resguardo, e_Ticket, DocType.RUC or FmaPago.Contado. We need every homologation builder to compile again and to emit exactly the same codes as before: the same document types, receptor document types, referenced CFE types, payment form, sale mode and transport. Homologation with DGI depends on these values being right.

Today each e-Resguardo builder in GeneradorCasosHomologacion sets IdDoc_Resg_TipoCFE.e_Resguardo, or e_Resguardo_contingencia for the contingency case. The receptors use DocType.RUC or DocType.CI. The references point at CFEType.e_Ticket or CFEType.e_Factura. The export invoice header uses IdDoc_Fact_Exp_TipoCFE.e_Factura_de_exportacion, FmaPago.Contado, ModVentaType.Regimen_General and ViaTranspType.MARITIMA, and its foreign receptor uses DocType.NIE. All of these are descriptive member names. The library's enumerations now expose members named after the code that ends up in the XML, so these references no longer resolve.

The fix is a faithful rename, not a behaviour change. Each member maps to the DGI code it always stood for. The e-Resguardo type is 182 and the contingency e-Resguardo is 282. For the receptor document type, RUC is 2, CI is 3 and NIE is 1. The referenced e-Ticket is 101 and the e-Factura is 111. The export invoice is 121. Cash payment, general regime sale mode and maritime transport are each 1. I could avoid the library's names by casting integers to the enums, but that hides intent and still depends on the underlying values matching. The n-prefixed members are what the library offers now, and they read as the code itself, which is easy to check against the DGI tables.

The main risk is picking the wrong code, since several enumerations now share names like n1 and n2 and a slip still compiles. I'll check each mapping against the old meaning. The RUC receptors must become n2 and the CI receptor with the 8-digit cédula n3. The Brazilian export receptor, which uses DocRecepExt, must become n1. The contingency resguardo must be n282, not n182, and that builder also sets its own Serie and Nro with the IsValid flags because a contingency receipt carries its own series and number. The other builders leave those unset, and that must stay so. The hardcoded series "ABC", the referenced numbers (25, 30, 45, 90, 26, 42), the contingency Nro 953501, the RUT "210000000010" and the CodPaisRecep values are untouched.

I'm also making GeneradorCasosHomologacion a static partial class, so its members can live in more than one declaration. This changes nothing for the existing builders. Whether another declaration exists or is planned is something I'll confirm in the project before relying on it.

The same library change breaks the other homologation builders, so they have to change together. The ticket builders use IdDoc_Tck_TipoCFE, MntBruto, FmaPago, Item_Det_Fact_IndFact and TasaIVAType. The export invoice and credit note builders use IdDoc_Fact_Exp_TipoCFE and CFEType. In those files the same principle applies. The old underscore, Item-prefixed or descriptive names become n-codes. The VAT rate indicators become TasaIVAType.n10FullStop000 and n22FullStop000. The exempt, minimum and basic item indicators become n1, n2 and n3, and the switch that fills the amount buckets has to follow the same mapping. Anywhere else in the project that touches these enumerations still needs a look.

A test should build each homologation case, serialize it, and assert the emitted values rather than the member names. That means TipoCFE 182, 282 and 121. It means TipoDocRecep 2 for the RUC receptors, 3 for the cédula receptor and 1 for the foreign receptor. It means TpoDocRef 101 or 111 on the references, and FmaPago, ModVenta and ViaTransp all 1 on the export invoice. For the contingency case it should also check that Serie and Nro are present, and that they are absent in the others. Since the issue date comes from DateTime.Now, the test should compare FchEmis against today's local date rather than a fixed value.